The main form's table layout panel is exposed under the cryptic name TLP48, and every module that docks or undocks it has to know that abbreviation. Rename the member to a descriptive name across the code that uses it, so the code reads clearly, with no change in behaviour.

In this module, the settings import sets ImpositionState.IsDoubleSidedOutput. It then undocks Form_Glowna's TLP48 panel and refreshes the PDF file list. Only if the page count validates does it mark used files, renumber, refresh the layout buttons and dock the panel back to Fill. The logic is fine; the problem is the opaque member name. The form now exposes the panel as TableLayoutPanelFortyEight, so both references here have to follow. Otherwise the module stops compiling.

This is a pure rename. Both Dock assignments stay as they are, one to None before the check and one to Fill inside it, and the surrounding comment still holds. The same rename has to reach every other reference, including Form_PasekWykonaj's repeated undocks and LayoutCalculator's warning path along with its comment. I still need to search the project for any remaining TLP48 use. A test only needs to confirm that the build succeeds and that loading settings with a valid page count leaves the panel filled, and with an invalid count leaves it undocked.